The inventory and sales screens do not compile against the shared settings class. They expect things the class does not provide. They want the amount and price decimal places and their display formats. They want the local VAT currency code for each Gulf country and the "No" value of the credit-limit block option. They want the status an edited voucher returns to when editing is undone, and named kinds of weighing-scale barcode and business type. Some callers also need to read the raw settings DataSet directly. The settings class should supply all of this so the screens build and format figures consistently.

Today the settings class keeps its decimal precision in plain static fields. MainSettings has decimalPoints, Tax_DecimalPoint and UnitPrice_decimalPoint, with the last two starting at 2. Nothing turns those numbers into a format string, so each screen would build its own "N" format or hardcode a precision. The screens I am bringing in refer to MainSettings.DecimalPoint and AmountFormat, and to InventorySettings.DecimalPoints, RateDecimalPoints, PriceFormat, PurchasePriceDecimal and SalePriceDecimal. GetSettings is private, yet other code needs to call it, so I will make it internal rather than public to keep it inside the assembly. Its promise to swallow errors and never return null stays as it is.

I am making the precision members read-only properties over the existing fields, not new fields. The fields are assigned when settings load, and a copied value would go stale, while a property always reflects the current value. The format strings are "N" followed by the digit count. Amounts use decimalPoints. Price, purchase-price and sale-price formats all use UnitPrice_decimalPoint, which matches how the code already separates unit price precision from amount precision. These three price formats are currently identical. I keep them as separate names because the screens ask for them separately, and they can diverge later without touching the callers.

The fixed values are true constants. They are EDIT_UNDO for undoing an edit, the GARVITOR database name, "No" for BlockOnCreditLimit, and the six local currency codes AED, SAR, OMR, KWD, QAR and BHD. The enums are declared at class level with explicit numbers. InventorySettings.WeighingScaleBarcodeType stores a number, so WeighingBarcodeTypes must map 1 to 4 onto the stored values and must not rely on implicit ordering. BusinessTypes, GeneralObjectTypes and GeneralObjectAction carry only the members the callers use. Their numbers probably need checking against whatever stored codes they correspond to.

Other files come along with this change: a partial General class holding the voucher and stock codes, a SettingIDEnum for settings looked up by name, and using lists trimmed of namespaces that no longer resolve. A test should confirm three things. AmountFormat and PriceFormat follow changes to decimalPoints and UnitPrice_decimalPoint after they are set. The WeighingBarcodeTypes values equal the numbers stored in WeighingScaleBarcodeType. GetSettings still returns an empty DataSet rather than null when its query fails.